Field and variable names in the UI code do not follow the project's prefix convention, which makes them misleading. In the arsenal bar-fill code, a static readonly field and a coroutine's local timer both carry the instance-member prefix. Names should reflect what each one actually is, so readers aren't misled when reading or editing the animation, and behaviour must stay the same.

In this arsenal view the bar-fill duration is a static readonly float of 0.33 seconds, but it is named with the m_ prefix that the codebase uses for instance members. Inside FillAnimation the local accumulator is also called m_time, so it reads like a field when it is only a loop-scoped counter. The coroutine sets fillAmount to zero, then on each frame applies SmoothStep from 0 to finalValue by time divided by the fill time, adds Time.smoothDeltaTime, and stops once the time reaches the limit. I'll rename the static to s_fillTime and the local to plain time. I'll also update the doc comment and the inline comment that name the constant, so they stay accurate.

This is naming only, so I won't touch the known quirks the comments describe. The loop has no final step at t = 1, so the bar can stop a little short. Overlapping fills on one image can also fight each other. The same convention clean-up probably belongs in other UI files too: locals prefixed m_, statics prefixed m_, and instance fields prefixed s_. Any other references to the old field name still need a check. No new test is needed beyond confirming that the project compiles and the bar fills as before.